When a file turns up in a watched folder, there is currently no way to learn which configured device profile owns that folder. Given a folder path, the configuration should be able to return its profile, compared case-insensitively and including disabled profiles. The watchers can then handle the file under that profile's rules.

The configuration class already builds _configProfiles and can list enabled device profiles by content source and profile type. It has nothing that maps a folder back to its owner, though. The folder-watcher post-processing needs the owning DeviceConfigProfile to decide whether to delete or archive a file, so it needs that lookup. I'll add a lookup that returns the first DeviceConfigProfile whose FolderPath equals the argument, ignoring case because Windows paths are case-insensitive. It returns null when _configProfiles is unset or nothing matches. Profiles that aren't device profiles are skipped by filtering with OfType. I won't filter on enabled state, because a file may still need post-processing after its profile has been switched off.

There are some edge cases. Trailing slashes or relative forms won't match, since I'm not normalising paths, so callers should pass paths in the same form FolderPath stores. If two profiles share a folder, the first one wins. A test should pin down case-insensitive matching, that disabled profiles are returned, that general profiles are ignored, and the null results.